The partial files of CharterBoardService refer to the same injected dependencies by different names. The client-life options appear as `lifeOptions` in some files and as `life` in others, and the logger, accounts and money options have similar mismatches. Please give each dependency one consistent private field name across the whole class, so every file reads the same way. Referral behaviour must not change.

Here the referral sweep reads `lifeOptions` twice. The first read takes `Referrals.WaitDays` and falls back to 7 when the options are null. The second is a pattern match that drops a referral whose `Loyalty` is below `Referrals.MinLoyalty`. The introduction code in another partial file reads the same options through `life` alongside `accounts` and `logger`, and `ActRefAsync` uses `lifeOptions` alongside `moneyOptions`. I think the names drifted apart as the partial files grew separately, and that makes it hard to see they are the same object. I'm settling on underscore-prefixed fields: `_clientLife`, `_clientMoney`, `_accounts` and `_logger`. I'll rename every use rather than add an alias, because an alias would just keep two names alive.

This is a pure rename, so the null handling must stay exactly as it is. A null `_clientLife` still means a 7-day wait and no loyalty filter. The `is { } rj` match and the `!` in the word-of-mouth cutoff keep their current form. Every partial file has to be updated together, and any leftover old name will show up as a build error. The existing tests should pin down three things. A referral more than the wait past its due time is dropped. With no options, the wait is 7 days. A referral below the minimum loyalty is cleared along with `SecondReferralOwed`.